The trig component migrator still calls the legacy persistent-value helpers and the G2 SetPersistent helper as extension methods. It should call them in their static form, as the other migrators now do, so it keeps building. Migrated angle defaults must stay unchanged.

This block reads an explicit default from the legacy parameter p1 as a double. It checks whether p1 uses degrees and stores an Angle on the matching G2 input, from degrees or from radians. It does all this with extension-style calls: p1.TryRead, p1.UsesDegrees and Input(gh2).SetPersistent. The other migrators already use Gh1Persistent.TryRead(param, …) and are moving to IGH_Param.SetPersistent(param, …), which suggests the extension forms are probably going away or being dropped. So this file has to follow.

I'll only rewrite the calls into the static form with the same arguments. The degree check and the Angle.FromDegrees or Angle.FromRadians choice stay as they are. A stored 90 with degrees on should still become a right angle, and with degrees off it is still read as 90 radians. A test should pin down both cases and check that an unreadable value leaves the input with no persistent value. I still need to check whether this file's usings resolve IGH_Param without qualification.